An operation that is abandoned or replaced holds onto its cancellation source indefinitely, because the class gives callers no way to release it. Callers that drop an operation need a standard way to free what it holds, so repeated operations do not pile up unreleased handles.

AsyncOperation<T> creates a CancellationTokenSource as a readonly field when it is constructed. Abort calls Cancel on it and then runs AbortHandler, but nothing ever disposes it. CancellationTokenSource is IDisposable and can hold a wait handle or timer, so each dropped operation leaves cleanup to the finalizer, if it happens at all. The simplest fix is to have the class implement IDisposable and dispose _cancellation in a Dispose method. Disposing from inside Abort would be wrong, since the running work may still read the token afterwards.

There are edge cases. If Abort or a token read happens after Dispose, it will probably throw ObjectDisposedException. So callers should only dispose once they have dropped the operation, and I document it that way. The call sites that replace or discard operations still need a look so they actually call Dispose. A test should check that Dispose can be called after Abort without throwing, and that calling it twice is harmless, which CancellationTokenSource allows.